The Core project repeats the same literals in many places. The "PogodaTorun" text namespace appears separately in the string helper, the base view model and the text provider builder. The offline cache file names and the resource folder path are also scattered as raw strings. Some local names say nothing about what they hold, such as `addValId`, `test`, `currCondUri` and `comment` for an mp3 path. I want one shared source for these values and clearer local names, so a typo can't silently break translations or offline data. Behaviour must stay the same.

The string helper's `Translator` property builds a new `MvxLanguageBinder` on every access. It passes the literal "PogodaTorun" as the namespace and the type name as the type key. The base view model builds its `TextSource` with the same literal, and the text provider builder registers its texts under the same literal. Lookups work only if all of these match exactly. Today that depends on four hand-typed copies staying identical, and the same is true of the cache file names that save and load must agree on. I will move these values into a shared `Constants` holder: `GeneralNamespace`, `RootFolderForResources` and the JSON file names. Every consumer will reference that holder.

The constant values have to be exactly what the literals are now: "PogodaTorun", "BabelResources/Text", "current.json", "forecast.json" and "comment.json". If a file name changes, existing offline caches stop loading after an update. If the namespace changes, `GetText` finds nothing. I am only moving the literal. The per-access binder creation in `Translator` stays as it is, and the documentation comment still describes it correctly.

In the forecast parser, `addValId` is the index of a day's first field. Each day takes ten consecutive values, starting at `i * 10`, so I will rename it `dayStart`. The offsets +1 through +9 stay the same. So does the rest of the logic: the "-" minimum handling, the second `ClearString` pass, and appending " mm" only when precipitation isn't "-". In `ClearString`, the `temp` variable only holds the "&nbsp;" pattern, and the line that uses it is also mis-indented. I will pass the pattern directly to `Regex.Replace`. The pattern contains no regex metacharacters, so the result is the same. I considered switching to `string.Replace`, but that is a separate decision, so I am leaving the call as it is. Other files get the same naming cleanup: the repository's `currCondUri` becomes `uri` and the content variables get descriptive names, and the graph view model's `test` timestamp becomes `debugTime`.

A test should check three things. First, a forecast line produces the same day fields as before, with the date, weekday, the combined "min / max°C" text including a "-" minimum, precipitation, pressure in hPa, and wind. Second, `ClearString` still strips "&nbsp;". Third, data saved by the view models reloads from the same file names, and translated labels such as "ForecastWind" still resolve through the shared namespace.